When an upload run is cancelled in a dialog that does not allow a new upload, clicking Cancel again does not close the dialog with a false result the way it does elsewhere. Also, passing null for the metadata callback or handler key should fall back to the defaults.

The constructor only sets viewModel.GetMetadata when getMetadataCallback is non-null, and only sets HandlerKey when handlerKey is non-empty. Otherwise both keep whatever value they already had. The UploadFiles overloads can pass nulls through, so I'd rather not rely on the property initial state. Each should be assigned every time, using the callback or key if given and otherwise DefaultGetMetadataCallback or DefaultHandlerKey. FolderName I leave as it is.

The Cancel handler returns false only for UploadState.Canceled. A dialog that does not allow a new upload seems to end a cancelled run in CanceledDone instead. That state then falls through to another branch, so the user probably doesn't get the false result the comment promises after a cancelled run. Treating CanceledDone like Canceled keeps the two dialog modes consistent.

The existing cancel test should run both with Show allowing new uploads and with plain UploadFiles. For each mode it should assert that the state is Canceled or CanceledDone, that a second Cancel click gives DialogResult false, and that the dialog closes. A separate test should call the UploadFiles overloads with null arguments and check that the upload still succeeds.